The byte assignments that build the IAP frames in Dev_IapSendStar and Dev_IapSendBin are written inconsistently. Some constants have a redundant (byte) cast and some are wrapped in stray parentheses. Make them read uniformly so the frame layout is easier to scan and compare, without changing any bytes sent.

Dev_IapSendStar fills data with constant header bytes, but only the first one, 0xfb, carries an explicit (byte) cast. Its neighbours are plain literals such as 0xff and 0x000d. Dev_IapSendBin writes its constant header bytes (0xfb, 0xff, 0x11 and zeros) inside parentheses that do nothing. C# already converts an int constant that fits in range to byte, so both the cast and the parentheses are noise. They make one header look different from the other when the frames are really built the same way.

I am only stripping the cast and the parentheses from the constant assignments. The computed bytes, such as the HexLen + 13 length and the HexOffset shifts, are left alone: they need their (byte) cast because they come from non-constant uint expressions. The values written do not change, so I expect nothing else to need updating. A test or quick check would compare the bytes each method writes into data before and after, and they should be identical.